On every booth form, stopping a session adds the booth object's stored TotalTime into that booth's running total again. After the first stop each later stop inflates the total, so the surfing-time label and anything priced from the total drift upward with each start/stop cycle. The stored value should count once, as the starting point of a fresh running total, and later stops should add only their own session seconds. This matters because the total drives what the operator sees and charges. It must behave the same way for booths 1 through 12 and on every form that repeats this close-out.

Each btnStopN handler does the same close-out. It disables the button and the timer, then adds int.Parse(ElapsedSecondsN.ToString()) plus objSoftSwitch.GetBoothObjectByID(N).TotalTime onto TotalTimeN. It rebuilds ElapsedTimeN from a base DateTime plus those seconds and writes it to lblSerfingTimeN as HH:mm:ss. Nothing in the handler clears or consumes the booth object's TotalTime after it has been read. One of the sibling forms even says in a comment that the value "is added again on every stop".

The cause is simple. The booth object's TotalTime is meant to carry time the booth already had, which is a seed. The code treats it as a per-session increment. With a stored 30 and a zero running total, a 90-second session correctly gives 120. A second 60-second session should give 180, but it gives 210 because the 30 is counted again. The error grows by the stored amount on every stop.

The code suggests two other fixes. One is to zero the booth object's TotalTime once it has been folded in. The other is to move the seeding to the start handler or to form load. I would rather not write to objSoftSwitch's booth state from a form's stop handler. That object is probably shared by several forms, and clearing it here could change what the others read. Moving the seeding would touch more code paths in every form. The smallest change that keeps the current structure is to add the stored value only while TotalTimeN is still zero. A running total of zero is the sign that this is the first fold-in. In the compound assignment, the right-hand side reads TotalTimeN before the new value is stored, so the check sees the pre-stop total.

There is one edge case. If the stored value is zero and the first session is zero seconds, the running total stays zero, and the next stop consults the booth object again. That is harmless while the stored value is still zero. If something else later writes a nonzero TotalTime into the booth object, it would be picked up then. Whoever resets TotalTimeN to zero at the end of a customer's use would also re-enable seeding, which seems intended, but where that reset happens still needs a look. The int.Parse narrowing and the HH:mm:ss display are outside this fix, and I am not touching them.

The same line exists for booths 1 to 12 in this file and in the other forms that copy the handler, some written as TotalTimeN = TotalTimeN + …. I have to apply the identical condition everywhere, including AVB16's booth 10 and 11 handlers, or the booths will disagree. The comments that describe the addition, such as the booth 1 example here, the "same total rule" notes and the AVB16 summary, must now say the stored value is added only while the running total is zero. Otherwise they will contradict the code.

A test should stub GetBoothObjectByID(N) to return TotalTime 30 and drive two stops for one booth with 90 and then 60 elapsed seconds. It should assert that the running total is 120 after the first stop and 180 after the second, and check the label text for both. A second case should start with a nonzero TotalTimeN and confirm the stored value is never added. Running this across all twelve booth indices would catch any handler left unchanged.